The power-rating label on the Stronger screen only works for the lowest tier. Players who beat 20% or more of others get no rating text at all, because the later tier checks treat the value as a fraction even though it is a percent. Each 20-point band up to and including 100 should show its own rating text, so stronger players see where they stand.

At the moment the code takes the result of StrongerProxy.instance.GetBeyondPrecent and runs it through five tiers. The first tier tests 0 to below 20, a percent scale. The other four test fraction bounds: 0.2 to 0.4, 0.4 to 0.6, and so on up to below 1. The first tier's bound, and the wanted behaviour, suggest the value is a percent from 0 to 100, so I'll confirm that in GetBeyondPrecent. If it is, any value of 20 or more matches none of the branches and text stays string.Empty. Values between 0.2 and 1 fall into the first tier before the later checks run, so those later fractional tiers can never be reached.

I'll keep the first tier's percent scale and move the other bounds to 20, 40, 60 and 80. I'll make the top tier inclusive at 100 so a player who beats everyone still gets text. A short comment will record that the value is a percent. Values below 0 or above 100 still produce empty text, which I leave as it is. A test should check the boundary values 0, 19.9, 20, 40, 60, 80 and 100, and that 100 maps to language id 14300023.